The test helpers that drive Mono's signing tools and the in-process file server have two problems. First, the code that runs a tool, discards its output and requires a zero exit code is written twice: once inside the signed-installer fixture and once, copied by hand, in the runtime tests that trust the test root with certmgr. Second, the fake HTTP server can spin forever if a client closes the connection before a full request header arrives. Tool runs should go through one shared path, and the server should stop reading when the stream ends.

Right now the private Tool method in SignedInstallers builds a ProcessStartInfo with output redirected, sets HOME to the fixture directory, then reads stdout, waits for exit and checks the result. The runtime test helper does the same thing itself for certmgr. It gets its start info from run.StartInfo, turns on RedirectStandardOutput, reads to the end, waits and asserts ExitCode is 0. I want one place that owns "run a signing tool, drop its chatter, it must succeed". So I'm splitting Tool: the string-args overload still builds the start info with the working directory and HOME, and a new public static overload takes a ProcessStartInfo. That overload sets RedirectStandardOutput itself and then does the run and check. The redirect has to move into that overload, otherwise callers passing run.StartInfo would have no redirected stdout and ReadToEnd would throw. Putting it there also means callers can't forget it. The runtime helper then becomes a single call, and the run's own HOME still governs which trust store certmgr writes to. The rest of the existing Tool body after ReadToEnd and WaitForExit isn't in front of me here, so I need to check it still asserts the exit code the way the test helper did.

In FileServer, the header loop appends whatever ReadAsync returns until it sees the blank line. When the peer closes early, ReadAsync returns 0 each time, the terminator never appears, and the loop never ends. I'll keep the byte count and also stop when it is 0 or less. On a short request the server then falls through and writes its response, which the closed socket may or may not take, but the task no longer hangs.

Existing tests already exercise both paths. The root being trusted and the signed installers still building is enough to pin the refactor. A client that connects and disconnects without sending anything would cover the server fix.